The sketch view that draws labels and ellipses around form controls has several rough edges. Clicking on an ellipse does not hit it: the clickable area sits offset from where the ellipse is drawn, down and to the right. When a control loses focus, its label keeps the red highlight until something else triggers a repaint. Clearing the sketch leaves the Enter/Leave subscriptions on the old controls behind. Painting also creates pens and brushes on every repaint without disposing them. All of these should be fixed so that hit-testing, highlighting and cleanup behave correctly.

Right now NextItem hit-tests every item as a rectangle whose top-left corner is Position and whose extent is Size. PaintSketch draws items whose Text contains "#ELLIPSE#" differently. For those it treats Position as the centre, subtracting half of Size.x and Size.y before it builds the rectangle. The existing comment already admits the mismatch. The click region for an ellipse is therefore shifted by half its size from what the user sees. I can fix this in NextItem by applying the same centre-to-corner offset when the text marks an ellipse, and using the same integer casts as the paint code so both compute the same box. I could instead change what Position means for ellipses, but callers elsewhere probably rely on the centre meaning, and paint already uses it, so the hit-test is the thing to change.

ControlLeave currently only sets active to null and relies on some later Enter or repaint to clear the red label. Adding Invalidate there makes the highlight go away immediately. That matches how adding items already uses Invalidate.

AddControl subscribes ControlEnter and ControlLeave on every call, and Clear just empties the list and refreshes. Controls that outlive the sketch keep calling back into it. I'll walk items before clearing and remove both handlers for each entry. Delegate removal for an instance method matches by target and method, so removing a fresh EventHandler works. If the same control was added twice, it sits in the list twice and gets unsubscribed twice, which balances out. The comment in AddControl needs updating to say Clear unsubscribes once per item. The other overloads probably route through the same subscription pattern, and I should check that each of them adds exactly one pair per item.

In PaintSketch the ellipse path allocates a Pen and a SolidBrush each time, and the colored-label path allocates a SolidBrush; none are disposed. I'll wrap the pen and the label brush in using blocks and switch the white fill to Brushes.White, which is a shared stock brush and must not be disposed. Tests should check several things. A click at the visual centre of an ellipse selects it, and a click just outside its drawn bounding box does not. Rectangular items still hit-test from their top-left corner. After Clear, firing Enter on a former control no longer changes active. Leave triggers a repaint.